The sidebar tests are flaky and slightly misleading. One test calls Focus on the bookmarks tree and then waits and asserts that the tree really has focus before sending F4. That check can fail for reasons that have nothing to do with the feature, such as window activation in the test environment. Two comments also misdescribe the fixture and the delete-all behaviour. The tests should only fail when expand/collapse or delete-all actually breaks, and their comments should match what they exercise.

Right now the F4 test switches to the bookmarks view and calls Tree(form).Focus(). It then pumps messages for 100 ms and asserts Tree(form).Focused before pressing F4 through Ui.Key. Whether a control reports Focused depends on the form being the active window. On an unattended or headless run that is not guaranteed, so this assertion checks the environment rather than the app. The behaviour I care about comes after it: Ui.Key returns true, node "A" becomes expanded, and the menu item reads "Collapse All". I'll keep the Focus call, since it is probably still what routes the key in normal use, and drop the pump and the focus assertion. Polling until the tree is focused would only turn a flaky failure into a slow one. Making the window foreground is outside what this test should rely on.

The summary for MakeWithOutline leaves out the nested "A2a" under "A2". The later Outline assertion already expects "A2>0[A2a>3]", so the comment should mention it. The Shift+Del comment says deleting happens "only as long as" the bookmarks have focus. That overstates the test. It is really about the key applying to the bookmarks instead of the page when focus is there, so I'll reword the comment to say that. No other code changes.